The COM interop declarations for the card reader pass a bare numeric cast to the ClassInterface attribute rather than a named enum value. This is hard to read and easy to get wrong. The attributes should state their intent plainly, with no change in behaviour.

Two classes in the LorriVik namespace carry the ClassInterface attribute written as ClassInterface((short) (0)): CardReaderClass, the ComImport coclass with the Guid and ComSourceInterfaces(typeof(ICardReaderEvents)), and ICardReaderEvents_SinkHelper. The short overload takes the raw value, so 0 picks the ClassInterfaceType member whose value is zero, which is None. That is correct for a coclass that exposes ICardReader and for a sink helper that implements ICardReaderEvents directly, but a reader has to know the enum's numbering to see it. Switching to ClassInterfaceType.None keeps the same value and states it by name.

I leave TypeLibType, Guid and ComSourceInterfaces as they are, since none of those uses a bare numeric cast. Nothing else should need to change. The only real check is that ClassInterfaceType comes from System.Runtime.InteropServices, which the file probably already imports because it uses ComImport and Guid. A reflection test that reads ClassInterfaceAttribute.Value on both classes and expects None would confirm the behaviour stays the same.